The length-prefix variable in the binary table reader is called `strLen`, which reads as "string length". It actually holds the Int32 length of a whole record: a style, a column, a row or a row's cell data. That misleads anyone reading or debugging the parsing loops. A few nearby names elsewhere are also cryptic or wrong: `crw`, `@params`, and a `data` parameter that is really a style name. I want these names to say what the values are. Reading and writing behaviour must stay exactly the same, because serialized tables already exist and must still load identically.

The binary reader has four loops of the same shape. Each reads an Int32 with `br.ReadInt32()` and then reads that many bytes. The bytes go to `ReadStyle`, `ReadColumn` or `ReadRow`, or, in the fourth loop, into a nested `BinaryReader` over `rowData`. The position `i` then advances by 4 plus the length. The next length is read only while `i < data.Length`; otherwise the length is forced to 0. In every loop the variable holding the prefix is `strLen`, yet nothing here is a string. It is the byte length of one serialized record. The comment above the style loop even says "i advances by 4 + strLen", which leans further into the wrong meaning.

I will rename it to `recordLength` in all four loops and update that comment to match. I considered going further and pulling the loops into one shared helper that takes a per-record callback, since the loops clearly invite it. I am holding back because the loops differ in how they end, and that difference matters. The style and column loops run `while (recordLength != 0)`, so a zero length ends them. The row loop and the fourth loop run `while (i < data.Length)`, and their comment says a zero length there means a row without cells, not the end of the data. A shared helper would have to carry that distinction as a flag, which is exactly where a quiet behaviour change could slip in. A pure rename keeps the risk near zero and still fixes the readability problem.

The Russian end-of-data comments stay as they are. They describe the termination rule, and only the variable name on those lines changes. No arithmetic, comparison or read order is touched, so the byte format is unaffected. The one edge case is missing an occurrence. The fourth loop declares the length before its `while` and uses it again after a long nested block. A leftover `strLen` would not compile, though, so the compiler covers that.

The same cleanup goes into the sibling files. In the string `Read` entry point, `crw` becomes `readerWriter`. The format detection by the first non-whitespace character, `<` or `{`, is unchanged. In the style collection, the lambda parameter `@params` in the cell-clearing query becomes `entry`. That query still compares `entry.cell.Style == style` by reference, so its meaning is the same.

`Contains(string data)` gets its parameter renamed to `name`. The `<param>` doc tag has to change with it, or the XML documentation will warn about a mismatch. This one is a public signature. Callers passing the argument positionally are unaffected, but any caller using a named argument such as `data:` would break. I still need to search for those.

No behaviour changes, so no new logic needs testing. What matters is that existing round-trip coverage of the binary format keeps passing. If a test is missing, it should pin down a few things. A stream with two 10-byte style records should yield two styles, with `i` ending at 28 as the comment states. A zero-length prefix should end the style and column lists. In the row section, a zero-length record should produce a row with no cells rather than stopping the read.